The serial port list in the tool does not update when a GL300 device is plugged in or unplugged. Users have to restart or refresh by hand. The list should follow ports as they appear and disappear. On platforms without WMI the tool should still start.

Today the try block in this part of startup is empty, so nothing reacts when serial hardware changes. I want two ManagementEventWatcher instances. One uses a WqlEventQuery on __InstanceCreationEvent and the other on __InstanceDeletionEvent. Both filter with TargetInstance ISA HardwareEnum.Win32_SerialPort and poll within one second. Each one is wired to an EventArrived handler, MEW_WatchCreation_EventArrived and MEW_WatchDeletion_EventArrived. Those handlers probably need writing or checking, and they have to marshal back to the UI thread before they touch the port list, because WMI events arrive on a worker thread.

WMI exists only on Windows, so Start throws elsewhere. Putting the setup inside the existing try lets the catch absorb that failure instead of stopping startup. I still need to read what that catch does with the exception. The watchers are local variables, so their lifetime and disposal on form close need a look. A test should confirm that startup survives a failure to start the watchers.